The combo box's preferred width ignores its first entry. When no "default" entry is in use, entry 0 is a real choice, so a long first item can come out clipped. Every real entry should count toward the computed width.

The sizing method measures each combo item after the first with TextRenderer.MeasureText, keeps the widest, and starts from 25. It always begins the loop at index 1 on the assumption that entry 0 is the default label. That label is covered separately by adding the width of the Config_Default string plus "()". The assumption only holds while m_AllowDefault is true. When it is false, entry 0 is a normal item and is never measured. If that item is the longest, the control ends up too narrow.

The fix is to start the loop at 1 only when m_AllowDefault is set, and at 0 otherwise, then update the comment to say so. I am leaving the default-label allowance alone, so the non-default case still gets that extra padding. That keeps the change small. The empty-list early return stays as it is. A test should use a combo with AllowDefault off whose first item is the longest, and check that the preferred width covers that item's measured text.